The waypoint animation, and the object mover that eases toward a target vector, send objects along a curved arc instead of straight from one point to the other. Doors and platforms visibly swing away from their path. Objects should travel in a straight line between the start and end points, with the same eased slow-down and the same stopping behaviour.

In both directions, WaypointAnimation eases position with Vector3.Slerp. That call treats the two positions as vectors from the world origin and blends their direction and length separately. Unless the two points lie on a line through the origin, each frame's step bends off the straight segment, so the object arcs. The rotation step uses Quaternion.Slerp, which is correct for orientation, so I leave it alone. I swap only the position call for Vector3.Lerp with the same factor, Time.deltaTime * animationSpeed. That keeps the "close a fraction of the remaining gap each frame" easing and leaves the stop check untouched. Lerp clamps the factor to 1, so a long frame just lands on the target. MoveObjectTowards has the same Slerp and needs the same fix, including its comment.

A test should do more than check the end point, because an arc can still arrive at the right place. Every frame, it should check that the moving object stays on the straight line between start and end, for example that the coordinates which don't differ between the two points stay fixed within a tiny tolerance. It should then check that the object still ends near the target position and rotation.